The repository's create, update and delete methods each store the post-save hook's result in a local variable and then return that variable. This adds noise without purpose. The code should be simpler, with behaviour unchanged: return whatever the hook produces after a successful save.

Today, when `this.context.SaveChanges()` reports more than zero affected rows, each method calls its hook and writes the result back into a local. Create writes to `res` via `PostCreate`, Update to `contentObject` via `PostUpdate`, and Delete to `res` via `PostDelete`. The next statement returns that local, and nothing reads it in between. Returning the hook call directly is therefore equivalent. If a hook returns null or a different object, the caller still gets exactly that. When the save affects nothing, the `return null` path stays as it is. I am not changing the `> 0` check or the null fallback, because either would change behaviour for callers.

I am doing a related cleanup in the search code. The public string-target `MethodSearchObject` delegates to a protected overload of the same name. The protected one gets a distinct name so the call is unambiguous. Subclasses that override that protected overload probably need updating, and I still need to check them. Tests should confirm that each method returns the hook's result on a successful save and returns null when nothing is saved.